The view models and the shared coin formatter all hold a private culture helper named `Fr`. It actually returns whatever culture the language selector has set, not French. The name suggests the numbers are formatted in French, which they are not. That misleads anyone reading or changing the formatting code, and it invites someone to "fix" it by hard-coding French. The helper should be renamed to say what it really is, the current UI culture. Every place it is used should be updated the same way. Displayed output must stay exactly as it is.

Several classes each declare a private static `Fr` property that returns `DeskSuite.Localization.Localizer.Current.Culture`: DashboardViewModel, CoinTypeDetailViewModel, StatisticsViewModel and the CoinFormat helper. The dashboard's own comment says it follows the language selector. Every numeric or date `ToString` call in these places except the expenses-by-year label passes `Fr`, whether it uses "N0", "N1", "N2", "d" or no format. So the values already follow the selected language. Only the name is wrong. It most likely dates from when the UI was French-only, and it now misrepresents the behaviour.

I'm going with a plain rename to `UiCulture` in each file rather than moving to one shared accessor. A shared property would remove the duplication. It would also change visibility and add a dependency between CoinFormat and the view models, which is more than this task needs. Keeping each declaration private and identical keeps this a purely mechanical change. I'm also not replacing the property with a cached field. The getter re-reads `Localizer.Current.Culture` on every call, and that is what lets a language switch take effect the next time something reloads, so it has to stay a getter.

The edge cases are about what does not change. The "€", " g", " mm" and " h" suffixes remain hard-coded strings. The estimated value still falls back to "0 €" when the total is zero or negative. The featured-coin axis in the dashboard is still concatenated without any culture. `year.ToString()` in the expenses-by-year bars has no culture argument and keeps using the thread culture. I'm leaving these alone so behaviour is identical. The French comments above the declarations still describe the helper correctly and can stay. I still need to search the whole solution for any other `Fr =>` helpers, or any other `Fr` references in these classes, so none are left behind.

Because this is a rename, the compiler catches any missed use in these files. For tests, I would switch `Localizer.Current` between two cultures with different separators, for example French and English. Then assert that CoinFormat.Year, the dashboard counts and weights, and the detail price and date strings follow the active culture. That guards against anyone later hard-coding French under the new name.